Other inventory receipts still live in a separate business namespace and use the older data layer, while the other inventory documents (issues, weighing tickets, transfers) are being gathered into the main inventory namespace on the async data layer. Several gaps remain. A receipt saved with manual numbering loses the series and number the user typed. The serial-tracking setting on each line is never stored. There is no way to post, or re-post, the journal entry of a receipt that is already saved, and no way to move a saved receipt and its stock movement to another warehouse.

Right now the receipts business class sits in Ixmezo.Negocio.CS.Inventario and reads and writes through the Datos.Inventario, Datos.Contabilidad and Datos.Sistema classes. The sibling issues class is moving to Ixmezo.Negocio.Inventario and Datos.Async. The transfer code there builds an OtroIngreso next to an OtroEgreso, so I want receipts in the same namespace and on the same data layer. The move itself is mechanical: swap each data call for its Datos.Async counterpart with the same method and arguments, and change the namespace. Callers that still reference the CS namespace need a look.

The namespace move has side effects on name resolution. Inside Ixmezo.Negocio.Inventario, the bare names DateTime, Modo and DetalleOtrosIngresos probably resolve to something other than what the code means. So I pin DateTime to System.DateTime and Modo to Ixmezo.Negocio.Sistema.Modo with using aliases, and I write the detail line type as Entidades.DetalleOtrosIngresos. Calls already written as Negocio.Inventario.Inventario keep resolving as before.

In Agregar, the code always loads the first numbering row for OTROS_INGRESOS at the main emission point and copies its Serie and Numero onto the document. That wipes out anything the user typed. It also throws on [0] if there is no numbering row, even when the document is numbered by hand. I put the lookup behind !otroIngreso.NumeracionManual, so a manual document keeps its own values and skips the lookup entirely. Automatic numbering behaves as it does today. The detail lines are a separate bug. Both Agregar and Modificar copy each field from the edit line to the stored line but never copy GestionarSeries, so I add that copy in both loops.

For posting an existing receipt, I reuse the pattern Modificar already follows. I open a transaction with the INVENTARIO_COMPROBANTES_EMITIDOS_CONTABILIZAR permission and validate the MODIFICADO state through AuditoriaDocumentos. Then I look up the linked journal entries. If one exists I call ProcesarModificar on the first entry's LibroDiarioId; otherwise I call ProcesarAgregar. That avoids writing a second posting routine. It also means that re-posting a document that already has an entry rewrites that entry instead of creating a duplicate.

Changing the warehouse must update both the stored header and the stock movement. Patching the header alone would leave the inventory movement pointing at the old warehouse. I load the stored row with Consultar and throw "El documento no existe..." if it is empty. Then I build an OtroIngreso in Modo.Modificar and call Buscar(id, false). If that fails I throw "El documento no se puede modificar." Otherwise I call AsignarBodega, set BodegaId on the stored row, save the header, and pass the OtroIngreso to Inventario.Modificar. It all runs inside one transaction. The IniciarTransaccion flag goes to ConfirmarTransaccion, so the method still works when an outer transaction is already open. As elsewhere in this class, any exception, including my own NegocioException, is re-wrapped by message only.

Tests should cover the following. A manually numbered receipt keeps its typed series and number, and an automatic one takes the numbering row's values. GestionarSeries survives both add and modify. Posting creates an entry when none exists and rewrites the first one when one does. A warehouse move changes both the header's BodegaId and the stock movement. An unknown id raises the "no existe" message.